The setup code in GrindableUI is hard to follow because its locals carry generic names: gameObject, gameObject2 through gameObject5, transform, transform2 and transform3. When you read how the character sprite, face, eyes and mouth get built and parented, you can't tell which object is which without tracing every assignment. AddShadow has the same problem. I'd like these locals to have names that say what they hold, so the hierarchy reads plainly and future edits are less error-prone. Runtime behaviour must stay exactly the same. This is part of a wider pass that gives meaningful names to throwaway locals across several scripts.

Right now the init routine creates a "Character Sprite" object under _transform and adds an SVGImage to it. When isUnlocked is true, it builds a "Face" child positioned from _data.facePos, an "Eyes" child under the face, and two instantiated EyeUI prefabs under Eyes. It then reparents mouthTransform onto the face. Every one of these objects, and every transform except the right eye's and the mouth's (which are fields), sits in a local with a generic name. The worst one is `transform`, which shadows the component's inherited `transform` property. That invites confusion with `_transform`, which is `base.transform`. The problem is only readability: nothing is computed wrong, but it is easy to misparent something here and hard to notice.

My plan is to rename in place and change nothing else: characterObject, faceObject and faceTransform, eyesObject and eyesTransform, leftEyeObject and leftEye, rightEyeObject, and shadowObject in AddShadow. The right eye already has a field, rightEyeTransform, so I leave it alone and only rename the GameObject local beside it. I could restructure instead, for example by pulling face and eye construction into helpers or caching the prefab from Resources.Load once instead of loading "Prefabs/Customise/EyeUI" twice. But that would blend a behaviour-touching refactor into what should be a pure rename, and I want this change reviewable as a no-op. The redundant `localPosition = Vector3.zero` right before the real face position assignment stays as it is, for the same reason.

The main risk in a rename like this is binding a use to the wrong new name. The things to check carefully are these. The face must still parent to the character object, not to _transform. Eyes must parent to the face with worldPositionStays false. Both eyes must parent to eyesTransform. The mouth must still go under the face transform. The oneEye branch must still deactivate the right eye object, not the left. The left eye's localPosition and localScale assignments come after both Init calls, and they must keep targeting the left transform. Mixing up `transform` with the inherited property is the specific trap to avoid. Once the local stops being called `transform`, any leftover bare `transform` would quietly resolve to the component's own transform and still compile.

In AddShadow, the shadow object gets GameGrindableShadow with myParent set from _transform's RectTransform. It is parented to _transform, scaled to 0.8, zeroed, and given an Image with the sprite from SpriteManager. Renaming gameObject to shadowObject touches each of those lines but none of their targets.

The same sweep applies elsewhere in the pass, in the same spirit:
- InSetEffect's num and b become angle and distance, and the spawned object becomes star.
- ScaleWithCamera's num becomes scale.
- BackgroundLayers' int loop counter named gameObject becomes i.
- HighScoreMarker's num becomes score.
- HaloBloodScript's color temporaries get descriptive names, and the `one` local is replaced by Vector2.one directly.
- GrinderScript's constant -1 multiplier is folded into -100f.

Each of these should leave values identical. I'll double-check the folded arithmetic and the inlined Vector2.one while I'm at it.

For testing there's no new behaviour to pin down, so the goal is equivalence. In an edit-mode or play-mode check, I'd build a GrindableUI with isUnlocked true. Then I'd assert the hierarchy: Character Sprite, then Face, then Eyes holding two EyeUI instances, with the mouth also under Face. I'd also assert that the left eye's localPosition and scale come from faceData.eyeLeft, and the right eye's from faceData.eyeRight. With oneEye set, only the right eye object should be inactive. After AddShadow, the Shadow child should sit under _transform at scale 0.8.